The rendimiento and recepción Crystal report routines create their database helper from the wrong class in the welreLix library. The code doesn't build or run as it should, so these two reports can't be produced. Both should use the library's actual data helper.

Right now CRProcessReportRendimiento and CRProcessReportRecepcion each start with `Dim DB As New welreLix.SQL`. They then use DB together with a DataSet and a SqlCommand to fill the report. The data helper the project uses is probably welreLix.VSQL. If so, SQL either doesn't resolve or isn't the class these routines mean. I want to check how the other functions in this module, such as Ejecuta_SP_InformeRendimientos, create their helper, so all of them agree.

The simplest fix is to declare DB as welreLix.VSQL in both routines. I could add an SQL class or alias to the library so the old name works, but that would keep two names for one helper. Fixing the two call sites keeps one name. I still need to confirm that every member these routines call on DB exists on VSQL with the same signature and return type. If one differs, the fix goes beyond the declaration. At minimum, a test should confirm the module compiles. Ideally it would also run one of these routines against the test database connection and check that the dataset is filled without error.